Verifying an encryption-key signature made with a combined hash-and-sign mechanism such as CKM_SHA256_RSA_PKCS fails today, even though signing with it works. Verification should accept such signatures and reject them when the data differs, just as it does for raw CKM_RSA_PKCS.

The verify path in MainViewModel always passes the precomputed hash to session.Verify, whatever mechanism is chosen. That is correct for the raw mechanisms, CKM_RSA_PKCS, CKM_RSA_PKCS_PSS and CKM_ECDSA, which sign the hash, since that is what signSig and signEnc produce for them. A combined mechanism like CKM_SHA256_RSA_PKCS hashes its input itself, though, so verifying against the hash checks a hash of the hash. The result is false and the signature never verifies. I will choose the input by mechanism: the hash for the three raw ones and toBeSignedBytes for all the others. Always passing the data would instead break the raw mechanisms.

A test for the encryption key should pin this down with CKM_SHA256 and CKM_SHA256_RSA_PKCS. signEnc should succeed, verifyEnc should return true on the same "data", and it should return false on "other data". The existing CKM_RSA_PKCS test stays as it is to guard the raw path.